In the rating popup, the private field that holds how many stars the player has picked is called `_startChoose`. The name reads like "start choosing" and hides what the value means. That makes the star toggle logic and the confirm path hard to follow. The field should have a name that plainly says it is the chosen star count. Popup behaviour must not change.

The field holds the current rating. `OnEnable` resets it to 0 and disables `btnSure`. The star tap handler compares it with the tapped value `t`. A different tap lights stars 1 through t, stores t and enables the button. Tapping the chosen star again clears the stars, resets the field to 0 and disables the button. The confirm handler then branches on whether the value is at least 4. Nothing in the name `_startChoose` says "star count", and the comments around the toggle already have to explain it. I rename it `_starsChosen`. This is a pure rename, kept separate from any behaviour change. The field is private, so every use is in this class: the field itself and each place it is reset, compared or assigned. Inspector serialization is not affected, because the field is private and not marked for serialization.

Every comparison and value stays exactly as it is: `!= t`, `>= 4`, the resets to 0, and the `i <= t - 1` lighting bound. A test should pin down that behaviour. A fresh enable leaves Sure disabled. A first tap enables it. A repeat tap on the same star clears the stars and disables it. A rating of 4 or 5 takes the `ShowThank` path and sets `hasRate`.